Asking for a table command fails at run time, because the SQL Server client does not accept table-direct commands. When the client's transaction count is zero but the server still has open transactions, the cleanup does not reliably roll them back. Both should work.

GetCommandTable builds its command with CommandType.TableDirect in both overloads. SqlCommand does not support that type, so any caller gets an exception instead of rows. I keep the method names so callers are unaffected. I switch to CommandType.Text and, when a name is passed, build "SELECT * FROM " plus the name, which is what table-direct meant. The overload without text only needs the type changed. Names that need quoting, such as ones with spaces, must come from the caller already bracketed.

In the unbalanced-transaction check, m_intTransactionLevel is 0, so m_sqlTransaction is probably null or stale, and calling Rollback on it can throw. That would hide the intended "Unbalanced transactions" error. I can send a ROLLBACK TRANSACTION text command through p_GetCommand instead, which clears whatever the server holds. I still need to check that p_GetCommand does not attach a dead transaction object. A test should cover reading rows through GetCommandTable(name), and hitting this path should end in the intended exception with the server transaction count back at zero.